The cash-flow items page keeps its list of months as a tuple with unnamed parts, so every consumer has to read `Item1`, `Item2` and `Item3` and guess which is the name, the month number and the year. The parts should carry meaningful names. Error notifications should also be raised in the same plain style as elsewhere in the client.

Right now `Months` is declared as `IEnumerable<(string, int, int)>`, and the child component's `[Parameter] Months` has the same unnamed shape. I want both declared as `(string monthName, int monthInt, int yearOfMonth)`, the same names the month-range helper in the date extensions returns. Tuple element names are only compile-time, so runtime behaviour and parameter binding between page and child stay the same. The names should match on both sides so the markup reads cleanly. Any markup still using `ItemN` compiles either way, but it should move to the names.

The `_ = NotificationService.SendError(...)` discard suggests `SendError` returned a value, probably a task. New callers invoke it bare, so I'm dropping the discard here and in the child component's three error branches. I still need to check that `SendError` returns void now. If it still returns a task, a bare call may raise a not-awaited warning. A test should check that month headers render from the named fields and that a failed response still produces the error notification and clears `IsLoading`.